Using an item sends the wrong protocol numbers. In the item protocol enum, S_USE_ITEM and I_USE_ITEM take whatever position they fall at in the list. The server expects main kind 5 and sub kind 58, as the Protocol_005_058 reply shows. Item use needs to reach the right handler.

In ProtoIndexes, every member gets its byte value from its position. So S_USE_ITEM and I_USE_ITEM carry ordinals that have nothing to do with the wire numbers. The enum mixes main kinds (S_, C_) with sub kinds (I_), and only position decides each number. I want to pin the two item members to 5 and 58 explicitly. Moving them to the end and giving them explicit values leaves the members before their old position untouched. Reordering the whole list to line up with real numbers would be fragile.

S_QUERY_INFO and I_QUERY_GET_VIP_AWARD follow the item members today, so taking those two out shifts both down by two. I need to check whether anything relies on their current values. A duplicate is also possible. If an earlier implicit member already lands on 5, C# allows it silently, but switches and ToString become ambiguous, so I'll check the member count. The sibling protocol enums in other files need the same treatment. A test should assert that (byte)S_USE_ITEM is 5 and (byte)I_USE_ITEM is 58.